The import routines for jobs, staff and related records convert values to strings that are already strings. They do this over and over in the job import, for example with Convert.ToString(...).ToString().Trim() and strAnalysisCode.ToString() in checks, lookups and error messages. The extra calls add nothing, make the validation code harder to read, and hide what the code actually compares. I want these redundant conversions gone across the import code. Every check, every lookup query and every error message must stay exactly as it is today, so that import results do not change.

The job import reads each data row into local strings: strJobType, strJobCode, strOriginalCode, strDefaultBillingcode and others. Each value is first checked against DBNull and then set with Convert.ToString(dataRow[...]).ToString().Trim(). Further down, the WIP and Nominal analysis checks call strAnalysisCode.ToString() and strDefaultBillingcode.ToString() in several places: in the emptiness test, inside the where clause passed to RelateFunctions.GetIntFieldValue (before the Replace("'", "''") escaping), and when building the strError text. The same checks appear in two places in the file, once around the 740s and again around the 1170s. Both get the same treatment.

None of these ToString calls does anything. Convert.ToString(object) already returns a string, and string.ToString() returns the same instance. So the first group of edits keeps behaviour exactly as it is. The calls seem to be leftover habit, copied from spots where the value really was an object. The DataRow cell reads such as dataRow["WipBalance"].ToString() are a different case: there the indexer returns an object, so those conversions stay.

The second group needs one thought: null. If strAnalysisCode or strDefaultBillingcode were null, today's strAnalysisCode.ToString() != "" would throw. Without the call, the test returns true, and the next line's Replace would throw anyway. The WIP and Fees balance branches use Replace without any emptiness guard, so they would fail on a null in the same way before and after. Inside those try blocks the exception still lands in the same catch. I expect these variables start out as empty strings and are only ever assigned trimmed strings, but I should check where they are declared before relying on that. In string concatenation, a null and an empty string give the same text, so the error messages cannot change.

I am choosing only to delete the redundant calls, not to restructure anything. I could switch to string.IsNullOrEmpty, or pull the duplicated analysis-code validation into a shared helper, since the two sections are nearly identical. Both would change behaviour or scope, and this work is meant to be a pure readability cleanup. The looked-up IDs, the escaping and the message wording all stay the same. The existing comments, including the one noting that the Nominal check does not filter on AccType, stay untouched. I am not changing that logic here.

The same pattern shows up elsewhere, and it should be fixed in the same pass so the codebase stays consistent. The staff code generation trims strFirstName, strLastName and the rest without the extra call, and it also loses two stray double semicolons. The entity type check compares strEntityType directly. Checklengthbeforedecimal returns Math.Abs of the first parsed piece directly, and its comment is corrected to say that only the piece before the first dot is used. The DBNull comparisons in the ID readers drop a needless (object) cast, and that is still reference equality against DBNull.Value.

A test should show that import behaviour is unchanged. A row with a valid WIP analysis code and billing code should still yield the same balances. An unknown code should still produce the exact same strError text, such as "WIP analysis code: X not exist," followed by a newline. A code containing a single quote should still be doubled in the query. A DBNull JobType or Job Code should still leave the variable at its default. Checklengthbeforedecimal should still return 12 for "12.5" and 3 for "-3.7".